The static logger has no test coverage. Nothing checks that log lines reach the configured file, that each line carries a timestamp and a three-letter level tag, that message templates are filled in, that exception details are written, or that messages below the minimum level are dropped. I want a test that pins down this file output, so that a regression in logging shows up in the test suite and not in the field.

The helper tests cover version strings and little else, and RLog is not exercised anywhere in them. I'll write one test that runs the logger end to end. It initializes with console output off and file output on, points LogPath at a fresh temp folder named with a GUID, and sets LogFilename to "test.log". It then writes a Debug message, an Info message with a template argument, and an Error carrying an InvalidOperationException, and calls Close so the output is flushed before I read the file back. I'm probably relying on Debug sitting below the default minimum level. That should be checked against RLogOptions, because if the default changes, the "hidden" assertion will fail.

The test needs to pin down several things. RLog.LogFilename should end up as the combined folder and filename path. The first line should match a bracketed HH:mm:ss timestamp followed by INF and "Hello world", with anchors so nothing trails after it. The second line should match the same shape with ERR and "Failed 3". Some line should contain "InvalidOperationException: boom", and no line should contain "hidden". I leave the exact position of the exception text open because stack-trace formatting can vary. A finally block deletes the folder recursively so temp output does not pile up. The new Logger namespace also needs a using directive.